When the avatar is rebuilt from the saved settings, the second hair colour and the lip colour the player chose are not reapplied. The avatar then shows defaults for those features and no longer matches what was customised. Restoring the avatar should bring back every saved feature, including these two.

The restore block reads each saved avatar attribute from GlobalVariables and pushes it onto the model: hair type, hair colour, eye colours, skin colour, clothes, accessories and eyebrow colour. Two attributes have no call in that sequence: the secondary hair colour and the lip colour. So whatever the model starts with for those stays in place. The fix is to add SetHairColor2 fed from GetAvatartHairColor2, and SetLipsColor fed from GetAvatartLipsColor().col. These follow the existing pairs and sit beside the related hair and skin calls. The lips value uses .col like eye and skin. The hair colour 2 value is passed directly, like the first hair colour. I still need to confirm that both setters and getters exist with these signatures.

A test should save non-default values for both features, restore the avatar, and check that the hair's second colour and the lip colour match. Because SetHairColor2 runs after SetHairColor, the restored second colour must not be overwritten by the first.